On the front page, the Unregister button on the registration tab and the Select Language, Add Language and Remove Language buttons on the language tab do nothing when clicked. Users cannot switch the working language, cannot edit the list of languages, and cannot return a registered copy to its unregistered state. Clicking Select Language should make exactly one toggled language the working language and relabel the screen. Add and Remove should change the language list. Unregister should mark the product unregistered and show the key to register again, as at startup. Each action should confirm with a localized message.

These four buttons already exist in the designer with their text, but none has a Click handler, so nothing happens when they are clicked. The language grid, dataGridViewWorkingLanguage, holds the language name in column 0, the country in column 1, the Microsoft culture code in column 2, the Google code in column 3 and a Selected checkbox in column 4. The form keeps cultureName, culture, nfi and languageSelected as state, and it has setupResourceManager and labelControlsOfFrontPageOfApplication for relabelling. The missing pieces are the handlers, plus the wiring in the designer file.

Select Language and Remove Language both act on the rows whose checkbox is ticked, so I want one helper that returns them. I use Convert.ToBoolean on cell 4 so that a null value in a row nobody touched counts as false. The helper returns a materialised list, not a lazy query. Remove deletes rows from the same collection it reads, and removing while enumerating Rows would skip rows.

Select needs exactly one toggled row. With none it shows languageARecordMustBeSelected, and with more than one it shows languageMoreThanOneRecordSelected. With one, it reads the culture code from cell 2, builds the CultureInfo and its NumberFormat, sets languageSelected to "yes", and calls setupResourceManager and then labelControlsOfFrontPageOfApplication. Calling them in that order means the confirmation, formatted with the language name from cell 0, comes from the new resources. An unknown culture code throws. The catch formats languageProblemSettingWorkingLanguage with the exception message instead of showing the raw text. FormClosing probably already saves cultureName and Load reads it back, but I should confirm that.

Add builds a cultureNames from the four trimmed text boxes and passes it to the existing addItemToDataGridView, so the new row gets the same column layout as loaded rows. Unregister sets productRegistered to "no" and puts the labels back to their startup state: "Key to register" and the key value, produced by the same routines startup uses. After that, FormClosing treats the copy like any unregistered one. The confirmation is regProductUnregistered. While I am in the designer, the Calculate Final Principal and Calculate Simple AER buttons also lack Click wiring, so I wire them as well. Some resource keys in the calculation code are misspelled and need to match the names actually in the resource file.

Tests should cover the following, using the English messages. Select shows "One language must be toggled." with no rows ticked and "Only one language must be toggled." with two. With one English row ticked it shows "The language selected is English.", and both CurrentUICulture and cultureName become en-US. Adding Dutch with nl-NL shows "Language added.", and the row's first four cells should match the typed values. Ticking that row and removing it shows "Language removed." and leaves one row fewer. For Unregister, a registered page should show "Product is unregistered.", the label "Key to register" and a non-empty key value. Calculate Final Principal should then answer "Necessary to register product".